Queued popups do not wait for each other: queuing two payment windows puts both on screen at once, when they should appear one after the other. Also, after a shop is opened over a popup and both are closed, the HUD should take clicks again.

Today AddPopupQueue calls RunPopupQueue when its call makes the queue one long. RunPopupQueue invokes the front entry and then removes it at once. So while the first popup is still open the queue is empty, and the next AddPopupQueue finds a count of one and shows a second popup immediately. The comment claims the shown entry keeps blocking, but because the removal happens right after the call, it does not. My fix is to make the front entry stay in place while its popup is open. AddPopupQueue will invoke PopupQueue[0] directly. RunPopupQueue, which the close path probably calls, will remove the front entry and then show the new front if one remains. I am not adding a separate "showing" flag, because the queue count already carries that meaning once removal waits for the close.

I still need to check that every popup close really reaches RunPopupQueue, and why the HUD stays blocked after a shop opened over a popup. That part is probably separate close or blocking bookkeeping in GuiBase that I have to trace. The test queues two OpenPaymentWindow calls. It asserts exactly one BuyScreenNew after each step and none after the second close. It also checks that GuiElementIsBlocked(null) is false after closing a shop and then the popup under it.